The material asset category is named `AssetCategory.Material`. It should be `AssetCategory.Materials`, the plural form that users and configuration refer to. Every check in the manager that branches on the material tree type should use that plural name, and the behaviour should stay the same.

Throughout the manager, code tests `CatTreeView.Type` or `TreeView.Type` against `AssetCategory.Material` to decide material-specific behaviour. In this file that covers handling `MaterialListItem` selections and grouping drag data by parent library when items move between categories. Other files use it for recent items, filter menus and command visibility. The enum member is being renamed to the plural `Materials`, and every reference has to follow or the build breaks. The rename is purely mechanical: each comparison keeps its operator and surrounding logic, so the material branches fire exactly as before.

I could add an alias member instead of renaming. That would leave two names for one category and let the singular creep back in, so I am updating every use site. That includes the `switch` case that picks `RecentFilterMaterials` and the fully qualified `Prinotix.Configuration.AssetCategory` references. It is still worth checking whether the category is ever persisted or parsed by name, because a stored "Material" string might no longer match. A test should confirm that material trees still take the material paths, such as delete caption, command visibility and recent filters.